Every API request helper in this class creates a new HttpClient and its handler on each call and never releases them. The app calls these helpers often, and `RequestCount` is incremented on every call in one of them. Connections and handles from finished requests therefore stay open until the garbage collector happens to clean them up, and resource use keeps climbing in long sessions. Each helper should release its client and handler when the call finishes. What the helpers send and return, including the proxy setting, must not change.

Five static async helpers in this class each build their own `HttpClient` as a local variable. They are `requestSynth`, the one that increments `RequestCount`, `requestWorks`, `requestAdvertisement` and `requestTimeStamp`. Three of them pass a `HttpClientHandler` with `Proxy = null`, and two use the default constructor. Each serializes the payload, posts it, awaits the response and returns a `JObject`. None of them disposes the client. The underlying handler and its connections live until finalization, which in a busy client means sockets and handles pile up.

The smallest fix is to turn each local into a `using var` declaration. The client is then disposed when the method returns. Because the `HttpClient(HttpMessageHandler)` constructor disposes the handler it was given by default, the proxy-less handlers are released too. A single shared static client would be the more thorough answer, and the code hints at it because every method repeats the same setup. But the helpers do not all use the same handler configuration, and a shared instance would also need checking for per-request header or timeout changes. I'm keeping the scope to releasing what each call creates.

The main edge case is disposal order. With a `using` declaration the client lives until the end of the enclosing method, after all the awaits. Anything read from `httpResponse` inside the method is fully consumed before disposal. I still need to check that no helper hands back a content stream or lazily read object that outlives the method, though it probably doesn't, since each returns a parsed `JObject`. Exceptions thrown mid-request now also release the client, which is an improvement. `using` declarations need C# 8 or later, so the project's language version needs a look. Nothing outside these methods should need to change.

A test should call each helper repeatedly against a stub endpoint and check two things. The returned `JObject` must be the same as before. Open connections or handles must not grow with the number of calls. A second case should check that a failing request still disposes its client.